Language checks across the game scripts compare S_idioma.linguagem against bare numbers like 1, 2 and 3. Readers have to remember which number is which language. The comparisons should name the language they mean, so the code is clearer and mistakes are harder to make. Behavior must not change.

In CopoTa, the texture is picked by comparing S_idioma.linguagem to 1, 2 and 3, meaning Portuguese, English and Spanish. Any other value leaves the current texture in place. The same magic numbers appear in many scripts. Examples are Bt_Lin_Configuracoes, which flips between 1 and 2; Sobre, which falls back to English when the value is not 1; mudarpIntro; and the loaders. The only key to those numbers is comments. I want one named set of language values, IDIOMA with PORTUGUES, INGLES and ESPANHOL, and every comparison and assignment should use it.

S_idioma.linguagem stays an int, probably because it is stored and read back between sessions. So I cast at each use with (int) rather than retyping the field. That keeps every other reader of the field working. The enum values have to equal 1, 2 and 3 exactly, or every branch silently shifts. Values outside the known set must still fall through unchanged. The menu test should still check that toggling Portuguese gives English and that English persists after reopening, now written with the enum.